The test comments in the Transferencias tests (and the other test suites) end with tracker references such as "(issue 92, item 2)" or "(issue 130)". Those numbers tell a reader nothing without the tracker at hand, and they break long sentences awkwardly across lines. Each comment should read as a plain description of the scenario and its expected outcome, with no issue or item references. The wording of the behaviour itself should stay as it is, and the tests should keep doing exactly what they do now.

Each [Fact] in this Transferencias test class has a comment above it that walks through the scenario. Examples are the refused save for a line of quantity 0, F9 before a number is given, Escape on a new line followed by F9, deleting two selected lines, and closing the printed pro forma. Each comment ends with an issue reference in parentheses. Several of these references sit alone on a second comment line, as in "(issue 46, item 1)" and "(issue 128)". The references point outside the code, and the scenario text already says what the test checks. They add no information for someone reading the test.

The plan is to drop only the parenthetical and keep every other word. Where the reference made up the whole second line, the description now fits on one line, ending with a full stop. That applies to F9AfterEscapeInTheNewLineSaves and DeletingTwoSelectedLinesSavesTheRest. Where the reference shared a line with real text, I remove just the parenthetical and keep the line break. That applies to ClosingThePrintedProFormaShowsNoNumberBox, where "transfer, gets the keys back…" stays. A looser edit that rewrapped or reworded paragraphs would spread into text it doesn't need to touch, so I avoid it. I also keep the meaning intact where a reference sat mid-sentence. Some comments in the other suites have one before a colon, so removing it has to leave the sentence grammatical.

The same cleanup has to run through the other test files: Inventario, Maestros, Compras, and probably more. Comments there carry references such as issues 41, 45, 54, 74 and 112, some inside statement comments rather than above a test. No code changes at all. Method names, assertions and test bodies stay identical, so the suite's results should not move. The only check is a search for "(issue" across the test project afterwards to confirm none are left.